The generated table models set index kinds through the nested ModelIndex.IndexTypeEnum, so they no longer match ModelIndex once IndexType holds plain numeric codes. Every table definition must express clustered and nonclustered indexes in that numeric form, or the model cannot build or compare.

Each table class, including this SBA35 one, registers its indexes with IndexType set to ModelIndex.IndexTypeEnum.NonClusteredIndex for the IX_ entries and ModelIndex.IndexTypeEnum.ClusteredIndex for the PK_ entry. The rest of the model is already numeric: columns carry raw SystemTypeId values such as 56 and 167, which are SQL Server's own type ids. IndexType is meant to follow the same convention and use the catalog's index type codes, probably those from sys.indexes, where 1 is clustered and 2 is nonclustered. A model read from a live database then compares against these definitions without any mapping. I could keep the enum and cast it, but that leaves two representations of the same fact, and the generator already emits raw ids everywhere else.

So every IX_ entry becomes 2 and every PK_ entry becomes 1. Uniqueness, primary-key flags, column lists and foreign keys all stay as they are. The same edit covers SBA35, SBA36, SBA37, SBA39, SBA41, SBA52, SBA53 and the other generated tables, and the generator template probably needs the same change. Any code that still switches on the enum needs a look. A test should check that primary keys load as 1 and secondary indexes as 2, and that comparing this model against an identical database reports no index differences.